The Windows-password page calls ToString() on a Password property that is already a string. This happens in two places: when it stores the entered password on the framework and when it creates the Windows password. The call adds nothing and clutters code that handles sensitive values. The wanted outcome is the same behavior with the redundant conversions gone.

In this file, EnterWinPassword2.Password is read twice. The first read stores it into CFramework.Instance.sWindowsPassword before the login-policy switch. The second passes it to WindowsController.CreateWindowsPassword. Both go through .ToString(). Password is probably a plain string, as on a WPF PasswordBox, so calling ToString() on it just returns the same instance and is noise. If Password were ever null, the ToString() call would throw where passing the value straight through would not. I am not changing the null handling on purpose, though; this is a readability cleanup.

The same pattern shows up on other password pages and with uiCulture.Name, and I'm cleaning those up together for consistency. The policy switch and the 0/1 return of the create routine stay as they are. A test should check that the stored sWindowsPassword equals the typed text exactly. It should also check that CreateWindowsPassword receives that text and that the return code stays 0 on success and 1 on failure.